The game-controller component's class is named `ad`, while every caller fetches it with `GetComponent("Main")`. The class name doesn't match the component name that callers rely on. Rename the class to `Main` and update every reference to it, so the lookup and the type agree and the code is easier to read.

The controller class attached to the GameController object is declared as `ad`, with an `ad()` constructor and `ad self_ = this` inside `CreateGravyard`. Callers such as shareUI and lasershoot look it up with `GetComponent("Main")` and cast the result to `ad`. laserChange stores the shop variant's handle as an `ad` field and takes an `ad` in the `setData(bool, ...)` overload. The string lookup uses "Main" while the type is `ad`, which is confusing. Unity resolves string component lookups by class name, and the script file is probably being moved to match the new name, so I'm renaming the class itself to `Main` rather than changing the lookup strings.

This is a pure rename. Bodies change only in type names, and laserChange only changes its field type and `setData` parameter. I need to update every declaration, cast and parameter, including files not covered here, and check that nothing else already uses the name `Main` and that prefab or scene references still bind. A compile with no remaining `ad` references, and the GameController lookup returning non-null at runtime, would confirm the rename.